The VAT audit undercounts. Some voucher lines leave Ltotal empty (null or zero) and carry their amount in Total. The branch VAT summary reads only Ltotal, so the tax on those lines silently drops out of the output and input VAT totals.

Separately, the list of tax-relevant accounts is built only from entry details. It ignores the wider voucher line source the totals use, which also covers payment vouchers when present. Accounts that are taxed only there are therefore missing from the list.

Both the totals and the account list should cover every taxed line the audit itself counts.

The branch summary query sums VAT per branch. Output classes (Opt2 26 or 28) count credit lines as positive, and input classes (25 or 27) count debit lines as positive. The amount it passes to VatInclSql.EntryVat is ISNULL(d.Ltotal,0). When a line stores its value in Total and leaves Ltotal null or zero, the line contributes nothing, even though its TaxID and class match. The period breakdown and the per-voucher listing elsewhere read the amount the same way, so the whole audit needs one rule. Otherwise the summary will disagree with the other views.

The rule is to take Ltotal when it is non-zero and fall back to ISNULL(d.Total,0) otherwise. COALESCE is not enough, because a stored zero in Ltotal must also fall through to Total, not only a null. I keep the expression inline and pass it as the amount argument to EntryVat. That way the inclusive and exclusive handling inside that helper stays untouched, and only the input changes. The voucher-level query elsewhere holds the same expression in a local string; here it is used twice in one statement, so inlining it is tolerable.

The account list near the top builds its AID subquery from dbo.tblEntryDetails directly. The totals read from the lines source that VatVoucherSql.LinesFor returns, which probably unions in payment-voucher lines when tblTakePayment exists. An account taxed only on those lines never enters the card list, and its activity then only feeds the period counts. I switch that subquery to the same lines source. I still need to check that a lines string is actually in scope at that point and is built with the same branch or take-payment flag as the totals. If it is not, I have to compute it there the same way.

Edge cases to keep in mind. If both Ltotal and Total are empty, the line adds zero, as before. A negative Ltotal is non-zero, so it is kept as-is and is not replaced by Total. Lines that already had a real Ltotal give exactly the same result as today. The filters stay as they are: Etype IN (1,7,8), TaxID > 0, and deleted heads excluded.

A test should pin down two things. First, a voucher line with Ltotal null and another with Ltotal 0, each with a Total under a taxed class, must both contribute the expected VAT in the branch summary. It should do so under both the inclusive and the exclusive setting, and the result should match the period and voucher views. Second, an account whose only taxed lines come from the payment source must appear in the account list.